Receiving goods against a purchase order cannot say which order line each received item fulfils: the receipt call takes a drawer id per item, which has no place in a goods receipt. Each received item should be able to point at the order line it fulfils, or at none for a receipt without an order, so partial and complete deliveries can be tracked per line.

In IPurchaseService, CreateReceiptAsync takes items as tuples of ProductId, Quantity, UnitCost and a nullable DrawerId. A drawer has no link to a goods receipt. The receipt line entity, GoodsReceiptItem, has a nullable PurchaseOrderItemId, and PurchaseOrderItem tracks QuantityReceived with QuantityPending derived from it. So the value a caller needs to pass per line is the order-line id. I am replacing the fourth tuple element with a nullable purchaseOrderItemId. I am also switching the element names in both CreateReceiptAsync and CreateOrderAsync to camelCase so the two signatures match. The Core.Data and Core.Repositories usings go, in step with the other Operations interfaces.

Tuple element names are not part of the type, so positional callers still compile. Anything that reads .DrawerId or the PascalCase names needs a look, as does the implementation, which must map the new element onto PurchaseOrderItemId. The element stays nullable for receipts without an order, or for extra products added to an order receipt. Tests should check that a receipt line tied to an order item records that id and raises that item's QuantityReceived, and that a line with a null id is still accepted.